When Lua calls the Mesh binding for GetBlendShapeFrameVertices, passing tables for the delta vertices, normals and tangents, the tables come back unchanged. The values Unity fills in never reach the script, so Lua code cannot read blend shape frame data. The caller's tables should hold the results after the call.

The wrapper turns arguments 4, 5 and 6 into fresh Vector3 arrays with checkArray. It then calls self.GetBlendShapeFrameVertices, which fills those arrays in place, and returns 1. The arrays are managed copies, so whatever Unity writes into them is lost, and the Lua tables keep their original contents. Returning the arrays as extra results is an option, but it would change the call shape for scripts. Writing back into the tables the caller passed matches the out-parameter meaning of the C# API better.

I plan a small private helper in this class. It pushes each Vector3 with pushValue and stores it with lua_rawseti at index i+1, so the tables stay 1-based. It skips the work when the array is null or the argument at that position is not a LUA_TTABLE. That covers callers who pass something else that checkArray accepts. If the table is longer than the array, the extra entries are not cleared, which is probably fine. A test should pass three tables sized to the mesh's vertex count and check afterwards that their entries match the frame deltas Unity reports.